Proposing marriage from a friend's options menu to a player below level 46 should open nothing. The friends window stays up and the marry window stays closed. The existing friends-profile test should also cover this, so a change that lets under-level proposals through gets caught.

The friends-profile test taps a suggested player's row, which adds them as a friend, and checks that their level reads "42". It then opens their row's options through btn_onLien, clicks "OnClickView", and follows the profile round trip. Nothing exercises "OnClickMarry" from the same FriendOptPanel. The gate that keeps a level-42 friend from getting a proposal therefore has no coverage. That gate is probably in the marry handler, and I still need to check it.

I'll extend this test instead of writing a new one. It already produces a friend with a known level of 42, which is under 46, so no extra setup is needed. Before the view step, I open the options and click OnClickMarry. Then I assert that GUIManager.MarryPanel.IsShow() is false and that fp.IsShow() is still true, so the attempt neither opens the marry window nor closes the friends window. After that I reopen the row's options for the existing view path. I also update the test's comment to describe the new step.